The button theme factory cannot be compiled on its own. Its public entry points for the simple, minimal, composite and tooltip-effect style sets call the individual style builders directly, so the factory breaks whenever the code that defines those builders is not part of the build. The factory should compile either way. With the builders present, each entry point should return the same style sets as today. Without them, it should return an empty styles collection. Every entry point should also return a fresh container in the same shape. Templates built in code also need a way to register their names in the surrounding name scope.

At present `CreateBaseStyles` returns `BuildControlStyles` directly, and `aebl` (an unclear name that I keep as is) returns `BuildToolTipEffectStyles` directly. The simple, minimal and composite factories each pass two built `Styles` objects to `Combine`, which creates a new `Styles` and calls `AddRange` with them. Each of these hard references to builders such as `BuildToolTipOffsetStyles`, `BuildSpinnerStyles` and `BuildRangeStyles` ties this file to wherever those builders are defined. That is the whole problem: the factory cannot compile unless they are present.

I will replace `Combine` with a `Build` helper. It creates an empty `Styles`, passes it with the service provider to a populate callback, and returns it. Base styles use the existing `AddControlStyles`, which already writes into a `Styles`. The other four sets go through static partial void hooks. The separate partial file implements each hook by adding the same builders' output as before, so the contents match the old behaviour. When that file is absent, the compiler drops the hook calls and the factories return an empty `Styles` instead of failing to build.

One alternative would be to keep `Combine` and use `#if` guards. Partial methods express the optional part more cleanly. They do force a detail in how the hooks are passed, though. C# will not let me make a delegate from a partial method that might have no implementation. So the four hooks must be wrapped in static lambdas, while `AddControlStyles` can be passed as a method group. A side effect is that `aebl` and `CreateBaseStyles` now wrap their result in a fresh container instead of returning the builder's object directly. Callers should still see a `Styles`, but that is worth a quick check. `aebn` stays as it is.

I am also adding a `CreateStyles` context factory to `StylesLoader`. It creates the XAML context and, if the service provider supplies an `INameScope`, assigns it so that names register in the template's scope. It must cope with a null provider, which the null-conditional check handles.

Tests should pin down the following. With the hooks implemented, the simple, minimal and composite factories each return a `Styles` with two children and `aebl` returns one with a single child. Without the hooks, each returns an empty `Styles`. `CreateStyles` picks up an `INameScope` when one is available and leaves the scope unset otherwise.